The devices tab of the admin program has too little test coverage, and several of its behaviours seem wrong, mostly under Mono. Opening the tab or pressing Refresh should show the settings panel of the current device, and Refresh on the processes tab should do the same for processes. Deleting a device while a cell is being edited must not change the device after it. The pump and valve panels must show the bits saved in their ini files, keep them when nothing is touched, and save a newly picked bit. Each of these needs a test.

The devices tests today build their data through the UI: a helper adds a device row by hand on a fresh form. That works for checking add and save. It does not reach what an admin sees when saved data is already there: which panel opens with the tab, what the pump and valve panels load from their ini files, and what happens to neighbouring rows on delete. To cover that I need a form opened on saved registers and one saved device of each type. I also need to know the order of the grid: the level device "UNE" comes first and the oxygen device "DO" comes last.

The code that writes those files and reads them back fits better in the shared Ui helpers than in one test class. The registers tests already have a private Rows reader. I move it to Ui next to a WriteTable that writes a table file the way the program saves it, with one element per row inside DSDB. WriteRegisters lays down three registers, "Level", "Pumps" with bits 1 to 3, and "Spare", so the bit combos on the device panels have something to list. The registers tests then call Ui.Rows. A local OpenWithDevices helper in the devices tests writes eight devices, each with a Prim of "note " plus its name, opens the main form and switches to the devices tab.

For the panel tests, opening on UNE must show panelDeviceLevel and not panelDeviceTemperature. The level control must also load LevelProcentMax=5000 from UNE.ini, which shows the panel is filled from the file and not just made visible. For Refresh, I select DO, press tbRefresh1, and expect the level panel back and the oxygen panel hidden, because the reloaded current row is UNE again. The processes tab gets the same check with two saved processes: select the second, refresh with tbRefresh2, and expect panelProcessNE.

Deleting during an edit is the case most likely to go wrong. In the registers handler, CommitEdit followed by RemoveCurrent can write the edited value into whichever row is current after the removal. That handler is switching to EndEdit, removing the grid's current DataBoundItem, and fixing the position. The device delete behind tbDel1 probably needs the same treatment, and I still have to check it. The test opens an edit on KNE, confirms the delete, and saves. It then asserts the remaining names in order, and that every remaining Prim still equals "note " plus its own name. A note leaking into WM_NE would fail that second check.

The bit combos rely on the Mono workarounds for combo columns and DataError. For the pump, NG1.ini sets IdRead=2, Bit=3, valueOn=24 and valueOff=21. Data_IDReadBits must show 3. After focusing data_valueOn and leaving through Ui.Edit, the reloaded WaterNasos must still hold 2, 3, 24 and 21. A combo that drops its value on focus loss would lose the bit there. For the valve, KNE.ini sets the read bit to 2 and the write bit to 3. The test checks both combos, then picks read bit 1, and expects the saved WaterValve to have Bit 1 and BitWrite 3.

Ui.Edit probably switches to another row so that the panel saves. I have to confirm that it leaves the selection somewhere harmless. Each test clears only the ini file it writes, plus the standard tables, so leftovers from earlier tests cannot feed the panels.